Picking an item in the convert view's picture list or video file list reloads that item's details and preview even when it is already the current picture. Both lists' selection follows the current picture, so this reloading is redundant work. Selecting the already-current picture should not load anything again.

Right now both selection handlers, listViewItems_SelectionChanged and listBoxVideoFiles_SelectionChanged, run SelectionChangedCommand and then always run SelectCommand. Both lists' selection follows the current picture. So when the current picture changes and a list's selection is updated to match, the handler fires anyway and SelectCommand loads that same picture again. The fix is to compare each list's SelectedItem with vm.ImagesViewModel.CurrentImage and run SelectCommand only when they differ. SelectionChangedCommand stays unconditional, because it tracks the selection and does not load anything. I am putting the check in the handlers rather than inside SelectCommand. That command receives the control, not the item, and it may have other callers that really do want a reload. I should probably look at that before deciding for sure.

There are edge cases. A null SelectedItem when CurrentImage is non-null still runs SelectCommand, which matches what happens today. The comparison is by reference, which is right if the lists bind to the same view-model instances, but that needs checking. A test should pin down that re-selecting the current item does not trigger a load, and that a different item still does. I also need to update the summary comment so it explains the rule.